Three problems show up in the log page. If the start or end date box holds text that is not a valid date, paging or clicking a column header throws instead of doing nothing. A log load requested while another load is still running is silently dropped, so the list can show results for old filters rather than the latest ones. The CSV export writes text values as they are, so a device name, type or status that contains a comma or quote breaks the columns when the file is opened. Each of these should behave sensibly instead.

Right now the paging handler and ColumnHeader_Click both turn StartDate and EndDate into dates with Convert.ToDateTime. A half-typed or malformed date makes that throw. ColumnHeader_Click is async void, so the exception has nowhere useful to go. The paging path fails the same way. Both places only need the dates to re-query, so if either date cannot be read, the right move is to do nothing. I'll use DateTime.TryParse for both and return early when either fails. One case I want to note: a null string used to convert quietly to DateTime.MinValue, and with TryParse it now fails, so those paths return instead of querying from the minimum date. I think that is acceptable. TryParse also follows the current culture, as Convert.ToDateTime does, so valid input should still read the same way.

LoadNormalLogDataAsync guards itself with _semaphore.Wait(0). That returns straight away when a load is already running, and the new request is lost. When filters change quickly, the last change can be the dropped one, and the screen keeps showing the older result. Switching to await _semaphore.WaitAsync() makes each call queue and run in turn, so the latest request is the last one applied. The semaphore is static, so this ordering holds across every instance of the view model. I'll update the comment above it so it no longer describes dropping. The existing token handling, which cancels any earlier token before a new one is made, stays as it is. A queued load still has to reach that point before it can cancel the one ahead of it. So a burst of clicks can run several loads in a row instead of skipping them, and I accept that. I also need to check that the release in the finally block always runs, so no waiter is left stuck.

The CSV export builds each row by interpolating fields with commas between them. Text fields such as device_name, type, str_status and lsnl_24v_status can hold commas, quotes or line breaks, and any of those shifts the columns. I'll pass those four through CsvText.Field. I still need to confirm that it wraps a value in quotes when it contains a comma, quote or newline, doubles any inner quotes, and leaves plain values alone. I'll leave the numeric fields, the MAC fields and the cut recv_date unquoted, since they hold no separators. The two range columns joined with a slash also carry no commas. I'll rewrite the comment so it no longer says values are written as they are.

Tests should check a few things. A malformed StartDate or EndDate should cause no exception and no query in the paging path or the header click. Two loads started back to back should both run, with the second finishing last. An export row with a device name containing a comma and a quote should still parse back into the same number of columns, with the name intact.